The hazard tests reset shared state by reaching through reflection into the force-feedback manager's private motor list to clear the rumble that a death asks for. That couples the tests to a private field. The reset should touch only state the tests legitimately own, without depending on internals.

Today the reset in HazardTests sets flags on characterDamage, logTracker and inventory. It zeroes logTracker's private deathsSinceStartOfGame through reflection. It also casts LPForceFeedbackManager's private static activeMotorInfos to IList and clears it, because a death requests a rumble even though no core services exist in the scene to play it. That last step breaks as soon as the field is renamed or retyped. It is only needed if rumble requests pile up in that list while no services are present, which probably no longer holds once the manager stops queuing in that case. I still need to confirm that in the manager before I drop the clear.

With that reflection call gone, the System.Collections import has no other use here, so it goes too. PlayerTests follows the same principle: it should restore RenderSettings.fogDensity to the value captured when the test started, not force it to 0. A useful check is to run several death tests in a row and confirm that no rumble state carries from one test into the next.